Numeric values in our XML data files, such as emitter radius and frequency, are parsed using the player's system locale. On machines where the decimal separator is a comma, "0.5" fails to parse or comes out wrong. Parsing should give the same numbers on every machine, whatever the regional settings.

Right now BaseBuffEmitter reads "radius" and "frequency" with the plain float.TryParse overload, and that overload uses the current thread culture. The data files are written with '.' as the decimal separator. Under a locale like German or French, a value such as "2.5" either fails to parse or is read as a much larger number, depending on group-separator handling. When it fails, radius makes the load return false and frequency silently drops to DEFAULT_FREQUENCY. So a bad locale gives broken buffs that are hard to diagnose.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture on every call, rather than changing the thread culture globally. That keeps each call explicit and doesn't disturb UI formatting. NumberStyles.Float still allows a sign, exponent and surrounding whitespace, but it rejects thousands separators. The same pattern appears in the behaviour, wave and enemy property parsers, so all of them have to change together. A test should set a comma-decimal culture and assert that "0.5" parses to 0.5.